The mirror job still reports its outcome with the old status names and still depends on namespaces it no longer needs, so it is out of step with the shared model the host now reads task status from. The host needs three distinct outcomes from a mirror run. The first is that the user must confirm destination deletions. The second is a clean success. The third is a partial backup with errors. The mirror job should report these in the same terms the sync job and the host use, and it should keep working with the reworked shared delete and copy helpers.

Today the mirror job ends a run by picking one of three statuses. If `_requireConfirmationToDeleteItems` is set, it picks `ConfirmationRequired`. If there are no failed files, no mirror-delete or folder-sync errors and no invalid files at either location, it picks `BackupOperationFinishedWithSuccess`. Otherwise it picks `BackupOperationFinishedWithFailures`. The status type now lives in `SyncFolder.Model`, where these outcomes are called `DeleteItemsConfirmationRequired`, `Success` and `PartialBackupWithErrors`. That enum orders the values on purpose: busy states first, then good outcomes up to `Scheduled`, then the states that need attention. So I map each old name to its new one instead of keeping aliases. Aliases would leave that ordering intact but break the `StatusToString` wording. The comment about the first-run confirmation flag names the status too, so I update it to match.

The shared helpers have grown a parameter. `CopyFiles` takes a third argument, and the sync job uses it to pass the files deleted on the opposite side (`filesNotToCopyBecauseDeletedAtA`/`AtB`). A mirror run has no such list, so I pass null. That means the helper has to treat null as "nothing to exclude", and I still need to check that it does. `DeleteFiles` and `DeleteFolders` now take a trailing bool as well. I don't want a default value that hides the choice, so each call site states it. The mirror job passes false for files and true for folders. The sync job passes false for both of its folder deletions. What that flag controls inside the helpers still needs a look so I can confirm the mirror folder case really wants true.

I drop the using directives for `SyncFolder.Model.RemoteStorage`, its OneDrive V2 namespace and `SyncFolder.Win32.Tasks`. Nothing left in this file should need them now that the status type comes from `SyncFolder.Model`. The build will confirm whether any remote-storage reference remains. The rule that skips deletion on a first real run stays as it is, and a simulated run never raises the confirmation flag.

A test should pin down four things about the final status. A first non-simulated run with deletions pending yields `DeleteItemsConfirmationRequired`. A run with no failed files, no delete or sync errors and no invalid files yields `Success`. Any one of those problems yields `PartialBackupWithErrors`. A simulated run never asks for confirmation. It should also check that a mirror copy with a null exclusion list copies every file it was given.